Row-state tracking in the production screens is hard to follow because the same few states go by different names depending on the screen. The conformity details dialog calls them AddedNew, UpdatedEntity, NoAction and Deleted, while other view models use Create, Normal, Edit, Modify, Insert and Delete for what looks like the same new, unchanged, edited and deleted lifecycle. Every screen and its tests should use one small vocabulary, Insert, Update, None and Delete, so that a row's state means the same thing everywhere and the services can rely on it.

The conformity dialog tracks each nonconformity row through ListAction. OnAddRow stamps a new row with the current time and the logged-in user's name and marks it AddedNew. OnRemoveRow drops AddedNew rows outright. Rows that are UpdatedEntity or NoAction have their previous action remembered in the flagged map and are switched to Deleted, which sets isDeleteOrUpdateMode. ChkSave only allows a save when some row is AddedNew or UpdatedEntity. SetInitialization resets the entity and every row to NoAction after a reload. Other view models check the same lifecycle against Normal, Create, Modify, Edit, Insert and Delete. One dialog even compares against Insert and Edit while its own initialization writes Normal. So the enum probably carries several members for each state. Whether those members share values is something I still need to check. If they don't, a row created under one name and checked under another would quietly fall through a comparison.

I'm settling on exactly four names, Insert, Update, None and Delete, and using them everywhere instead of adding more aliases. Aliases would keep the mismatch risk and make every comparison look suspect. The mapping here is one to one: AddedNew becomes Insert, UpdatedEntity becomes Update, NoAction becomes None, and Deleted becomes Delete. The branching itself must not change. Unsaved rows are still removed, stored rows are still only flagged for the service call, and the save check still looks at Insert or Update. The comments that name states need the new names too, including the class summary and the notes in OnAddRow and OnSave. The attribute-picking code elsewhere has a comment admitting that a re-picked Create row gets set to Normal and later counts as stored. That is a separate problem, and I'm only adjusting its wording here.

Beyond this file, every user of the old names has to move. That includes the other production view models and the conformity tests, and probably the service layer that reads Action in InsertConformity and DeleteConformity, plus any XAML triggers or converters that match on state names. Those need a look. Once the redundant members are removed from the enum, the compiler should point out any remaining references.

The tests should pin down the behaviour under the new names. A row built as Insert is saved as new. An edited row marked Update and a companion marked Delete are written and removed by the service. When the user answers no to the removal prompt, selected stored rows keep their original Update and None actions instead of staying Delete. That last case covers the restore path through the flagged map in OnRemoveRow.